This module still refers to ePSECFDI members by their old all-caps, underscored names (SOLUCION_FACTIBLE, INVOICE_ONE), which no longer match the names used for those providers elsewhere. Because of that mismatch, the code that sets the test-environment defaults and maps the configured provider to its PAC code string no longer lines up with the enum. Update it so it uses the current member names. The defaults and the returned codes must not change.

In this file the test-environment setup sets GeneralConfig.PSECFDI and PSECFDIconsultas to the Solución Factible provider. A Select Case on the configured provider turns it into a pacCode string such as "INVOICE_ONE" or "SOLUCION_FACTIBLE". Those branches still use SOLUCION_FACTIBLE and INVOICE_ONE. Across the related business classes, the enum is now referenced as SolucionFactible, InvoiceOne, ComercioDigital and Sw_Smarter, so the references here need to follow. I only rename the member references. The pacCode literals stay as they are, because they are external codes and not enum names. Rewriting them would change what gets sent or stored.

Other branches here (FACTURA_INTELIGENTE, FACTUREHOY, KONESH) keep their current spelling. In a sibling file the equivalent Select Case uses FactureHoy, so FACTUREHOY probably needs a look against the enum definition too. The same goes for any remaining ECODEX or EDICOM references. A test should confirm two things: the test-environment defaults still resolve to Solución Factible for both the PSECFDI and PSECFDIconsultas settings, and each provider still maps to the same pacCode string as before.